The end-to-end test for opening a terminal tab stops short of what a user sees. It sends keys to the shell channel and only checks that "sum=42" shows up somewhere in the raw decoded stdout. The shell's output never passes through the terminal emulator control, so a rendering or parsing fault in the control would go unnoticed. The test should send the shell's output into a real terminal control, size the remote terminal from that control, and check that the screen shows the echoed command followed by the result.

The test now mirrors MainWindowController.CreateNewTerminal and SessionWrapper.AttachChannelToControl only halfway. It opens a shell channel, sets TrueColor, and has StdoutHandler append the decoded text to a StringBuilder under a lock. When that text contains "sum=42" it signals a ManualResetEvent, and the test waits up to 20000 ms for it. The resize is hardcoded to 120x40, which is not tied to any control. Escape-sequence handling and screen layout are never exercised, so the test only proves that bytes arrive.

I'll create a TerminalEmulatorControl2 with a fixed Width and Height. StdoutHandler will pass the decoded text to AppendCaptureText and the raw bytes to FeedData, matching how a tab wires the channel. ResizeTerminal will take GetSizeInChars() from the control, so the shell's line width agrees with the screen I read back. I'll keep the exited event for the ExitStatusHandler. The control shows queued output on its owning thread, which here is the test thread, so an event set from the stdout callback is the wrong sync point. Instead I'll poll: sleep 100 ms, call FlushOutput, then rebuild the screen by joining GetLineText over lines 0 through TopLine plus CursorPosition.Y. I'll stop when "sum=42" appears or after 200 tries.

The assertion should be stricter than the old substring check. It requires "echo sum=$((40+2))\nsum=42\n", meaning the echoed command line is followed by the result on its own line, with the cursor already on the next prompt line. That pins down line breaking and placement on screen, not just arrival. One edge case: the prompt might contain text, and checking for that exact sequence avoids depending on the prompt's contents. The exit step afterwards stays as it is.